The code that registers our plugin in the Kompas config file uses misleading local names. The variable holding the group element is called `xApp`, as if it were an Application element itself. The fragment parsed from PLUGIN_STR is called `xdoc2`, as if it were a second document. The same misnaming appears in both registration routines, so anyone maintaining or reviewing them has to decode what each variable really holds. I want the names to say what each thing is, with behaviour left exactly as it is.

Both routines do the same thing. They look for the first element under Groups whose child elements include one named "Application", and they keep that result in `xApp`. The first routine falls back to the first element child of Groups; the second does not. Either routine returns if nothing is found. Each then creates a document fragment called `xdoc2`, sets its InnerXml to PLUGIN_STR, appends it to `xApp`, and saves the file. The logic is sound, but the names mislead. `xApp` is a group that contains Application elements, and that difference matters, because appending to an Application would nest the plugin one level too deep. `xdoc2` is a fragment owned by `xDoc`, not a separate document, which is exactly why AppendChild accepts it.

I'll rename `xApp` to `xAppGroup` and `xdoc2` to `xPlugin` in both places. That keeps the two routines parallel and matches the existing comments, which already talk about "the first group that already holds an Application element". I'm leaving the two selection rules different, one with the fallback and one without. Merging them would change behaviour, and that is outside a rename.

Nothing outside these methods should refer to these locals, so no other code needs to change. I'm doing a similar rename elsewhere, `planPath` to `cadPath` in the folder-cleaning code, to keep the naming consistent. Any test should check that behaviour is unchanged: the plugin entry lands as a child of the first group that holds an Application, and in the first routine the entry falls back to the first group when no group holds one. Both routines should still return early without saving when no target group exists.